The battle tests drive whole fights but check too little along the way. The solo test only runs auto-play to the result, so it never proves that a card's cost is drawn correctly or that tapping a card and then the boss aims it at that boss. The continue test stops after the free continue and never covers the paid continue: which window set it shows, the crystal count it names, and whether that price is actually charged. The retire window's text goes unchecked. In the story test, nothing catches the first-turn NPC talk playing more than once. These flows involve player money and visible text, so they need coverage.

Right now the solo test saves the user's gold, bp, level and card count, calls StartSolo(0), then PlayAuto, waits for the Result scene and compares the rewards. Nothing between start and result touches the UI by hand. I want a manual step before auto-play takes over. I wait until the boss's HP gauge exists under BattleUI/EnemySet/EnemyPos00, then wait until HandSet.Instance.mode reaches MODE.IN, because that is when the hand accepts input. Then I read the first hand card's cost from the player's hand_data through BattleParamMgr. I check that the first digit sprite under m_cost_num is "num_0" followed by that cost. That format probably assumes a single-digit cost with a zero-padded sprite name, so I should check that no starting hand card can cost ten or more. After that I tap the card and tap the boss's onClickTarget. The proof is that decide_hands holds exactly one entry and its target is BATTLE5_MEMBER_TYPE.ENEMY1.

I use Assert.Single because it also catches a tap that decides twice or not at all. Reading the target from the decided hand tests the real outcome. Checking only which panel is highlighted would test less. PlayAuto then carries on as before. It has to accept a hand that already holds one decided card, and that still needs a look.

The continue test currently sets a free continue, takes it, waits for hp above zero and asserts solo_free_continue is 0, then retires. Since the free continue is used up, the next downing should offer a paid one. I extend the same fight: wait for ContinueAsked() with player.hp at 0, allowing up to 120 seconds, and record coin plus coin_free. The window must not contain m_set01_obj, the free set. Its m_set02_crystalnum_lbl must show that total as a string. After tapping yes and waiting for hp above zero, the total must have dropped by exactly Const.COIN_USE_CONTINUE_COIN_NUM.

This relies on the test account having enough crystals for a paid continue. If it doesn't, the window probably shows a different path, so the saved user's balance needs checking. I compare the sum of both balances, not either one alone, because which balance gets spent first isn't something this test should fix.

While the retire window is open I also assert its m_text_lbl reads "Retire?". This makes sure the pause window's retire button opened the right window before the test confirms it.

For the story test, the loop already taps any Cmn_NaviWindow(Clone) it finds and sets npc_talk if the message label isn't empty. A talk that plays twice would pass unnoticed. I collect every navi GameObject seen into a HashSet and assert it has a single element at the end. One window instance kept open across several polls counts once. A second spawn after the first is dismissed is a different object and fails the test. If the game ever reused one window object for two talks, this would miss it. It also assumes the story's battle holds only one navi event, which the comment on the first turn suggests. No production code changes. Everything here is test-side, and it uses identifiers that should already exist.